The chat wire-format separator in PopupChatManager is held in a constant with the unclear name `_Z_`. Anyone reading the send and parse code has to go back to the doc comment to learn that it is the "#" field delimiter. Please give it a name that says what it is, so the three send paths and the parser read clearly. The messages on the wire must stay exactly the same.

Today a private const string `_Z_` holds "#". The doc comment above it calls it the field separator between sender id, type and payload. It is used in the emotion, quick-phrase and free-text send methods, which build strings like "13#0#1". The receive side uses it too: it calls `_msg.Split(_Z_.ToCharArray(), 3)` and returns early when there are fewer than 3 parts. The name tells a reader nothing, so I rename it to `SEPARATOR`. That matches its purpose and the usual upper-case const style. Changing only the identifier keeps the value "#", so the wire format and parsing stay as they are. That matters because other clients read these messages. The Split limit of 3 is kept, so free text that contains '#' still survives whole.

I could instead pass a char literal to Split, or switch the constant to a char. That would change types, which is more than a naming fix needs, so I leave the string and its `ToCharArray()` call alone. The constant is private, so the only places to update are its uses in this class: three pairs in the senders and one in the parser. No other file should need touching. A round-trip test would pin this down. For example, "13#0#1" should still split into three parts, and "1#2#a#b" should keep "a#b" as the payload.